When a record is loaded from the database, its carrier code (`cd_transportadora`) is never filled in, while the freight carrier, region and modal type are. Callers that read the carrier after a load get no real value. It should be populated like the neighbouring fields.

The load routine copies each column of the `DataRow` into its field, one assignment after another. It reads `cd_transportadora_frete`, `cd_regiao` and `ind_tipo_modal`, but it has no assignment for `cd_transportadora`. So `v_cd_transportadora` keeps whatever it held before the load, probably its unset default rather than the stored carrier. The fix is to read that column the same way as its neighbours: `DBNull` maps to `Int32.MinValue` as the no-value mark, and anything else goes through `Convert.ToInt32`. I'll put it right after the freight carrier so the related codes sit together.

The comment above these lines says conversion throws at the point of a bad value, before any later field is set. So a non-numeric carrier code would stop the load before region and modal are assigned, same as for the other fields. I still need to confirm that the selecting procedure returns a `cd_transportadora` column. If it doesn't, indexing the row fails.

A test should load a record with a carrier code and check the value comes back. It should also load one with a null carrier and check that the field reads `Int32.MinValue`.